The shared libraries this code builds against have moved from the Garlelor* namespaces to Moduleo-style Modu* namespaces (ModuBase, ModuData, ModuHandlePay, ModuInterPay and so on). This order code still imports the old names, so it fails to compile. It needs to point at the new namespaces again without changing behaviour.

Right now this file's using directives pull in GarlelorBase, GarlelorConfig, GarlelorData, GarlelorHandleBase, GarlelorHandleBuy, GarlelorHandlePay, GarlelorInterPay and GarlelorViewBox. It also has a using static on GarlelorInterPay.PayCouponInter. With the libraries renamed to the Modu* prefix, none of those resolve. The simplest fix is a one-to-one rename of each import, keeping the local CalreZa, DaltaTorPay and TorteRia imports as they are. I'll avoid aliases or a shim namespace, because the rest of the project is moving to the same names and a shim would just hide the old prefix.

The using static needs care: it becomes ModuInterPay.PayCouponInter, and the unqualified members it brings into scope should still bind the same way. Other files need the same rename, including any fully qualified references such as GarlelorHandleDisc.DiscGive. Some also change TorteRia.Show, Hide and SetDescription calls to WaitView. It is probably enough that the project builds cleanly and the existing order and payment flows behave as before.